The save-and-restore tests cover device parameters, plain strings, property lists, blacklisted parameter arrays and error reporting. They never check that a stream's settings survive a round trip through the configuration writer and reader. A regression in stream storage or restore would therefore go unnoticed. The tests should also stand up a test camera the same way the rest of the suite does, with a connected device and an open stream, instead of using a private helper that only connects a device. Please extend the round-trip test so it also covers a stream.

Right now the file has a private `WithConnectedDevice` helper. It builds a `PvSoftDeviceGEV`, adds a `PvStreamingChannelSourceDefault`, starts the device on a given MAC and connects a `PvDevice` with `CreateAndConnect`. It passes that device to a lambda, then disconnects, frees the device and stops the soft device in a `finally`. No stream is ever opened. So the round-trip test can only store the device itself, a string and a property list. Stream storage through `PvConfigurationWriter.Store(ref stream, ...)` and `PvConfigurationReader.Restore(index, stream)` is never exercised.

To test stream settings I need an open `PvStream` alongside the connected device. I could grow the local helper to also open a stream, pass both to the lambda and close the stream in the right order. That would duplicate lifecycle code the suite probably already has in a shared `TestCamera` fixture. That fixture is disposable and exposes `Device` and `Stream`, and it takes the channel source and MAC in its constructor. Using it in a `using` block is simpler. It also keeps the teardown order (stream, then device, then soft device) in one place. Before relying on it I still need to confirm that `TestCamera` actually opens the stream and disposes everything correctly. Once both tests use the fixture, `WithConnectedDevice` has no callers and goes away. The lambdas turn into ordinary blocks, and each `});` becomes a closing brace.

For the stream I want a parameter that is writable and boolean, so the check is unambiguous. `RequestMissingPackets` on the stream's parameters fits. The first test then sets it to true before storing and flips it to false after loading. After restoring stream 0 it reads the value back into `resend` and asserts it is true. It also asserts `reader.StreamCount` is 1, the same way the existing assertions pin `DeviceCount`, `StringCount` and `PropertyListCount`. I store the stream under the name "Stream", next to the existing "Camera", "Note" and property-list entries, so the test also shows that a stream entry does not disturb the other categories. The restore goes by index, unlike the device, which is restored by name. The overload takes the stream without `ref`, while the writer's store takes `ref stream`. I'll keep each call matched to its signature. The test now covers more than devices, so I rename it to `SettingsStringsAndPropertyListsAreSavedLoadedAndRestored`.

The second test, `WhatIsNotStoredOrDoesNotApplyIsReported`, only needs the device. It switches to `TestCamera` and keeps its own MAC, so it does not clash with the first test if the two run in parallel. It already holds `device.Parameters` in a local `parameters`. I'll use that local wherever it currently re-reads `device.Parameters` for `PixelFormat` and `Width`, because it is the same array that gets passed to `Restore("AllButWidth", ref parameters)`. Reading and writing through the same array makes the blacklist check clearer. It should behave the same as long as `Parameters` returns the same underlying array each time, which I expect but should not assume.

One edge: if the restore of the stream failed silently and left the value unchanged, the flip to false before restoring makes sure the true read back can only come from the restore. The same pattern already guards Width, which is set to 64 and then expected back at 320. `Width(device)` stays as the helper for reading the device width.

What the tests pin down is that a stored stream counts as exactly one stream entry and that restoring it by index brings back its boolean setting. The existing device, string, property-list, blacklist and error-list behaviour stays asserted as before.